The game's state and screen identifiers have been reorganised around the actual screen flow (friendly, competition creation, competition, and so on), but the options screen still uses the old names and no longer builds. It also needs to fit the new flow. While creating a competition, the team picker opens the options screen. Confirming options there should save the difficulty and match length to the competition and open the competition groups. Going back should return to the team picker. The other modes should also land on the right screens when going back, so the competition setup path works end to end.

The options controller branches on `GlobalData.state` in three places. In setup it shows competition-specific icons, with a special case for `id_competition == 17`, when the state is `ONLINE`. On confirm it calls `SaveState()`. In that same `ONLINE` case it copies `diff_level` and `duration_mins` into `GlobalData.currentcompetition`, reloads competitions from the database, sets the state to `CALENDAR` and changes to `PRE_LOADING`. `goBack` maps `FRIENDLY`, `CALENDAR`, `SUPERCOPA`, `MENU` and `ONLINE` to old screen names, with `HOME` as the fallback. None of these names exist in the reorganised enums any more.

The team picker, in the `CompetitionCreation` state, stores `user_team` and opens `GameScreen.Options`. So the case this screen treats as "online" is really the competition-creation path, and I test `GameState.CompetitionCreation` in both the icon setup and the confirm branch. After confirming, the player is playing a competition. The state therefore becomes `GameState.Competition`, which `GUIControllerMatchResult` also checks to pick up the competition id, and the next screen is `GameScreen.CompetitionGroups`. Back from creation goes to `GameScreen.SelectTeam`.

Renaming each old value to its closest-sounding new one would be wrong where the meaning moved. I remap by where each mode actually sits in the flow. `Friendly` and the fallback go to `MatchPreview`, which matches how the main menu and continent screen route friendlies. `Competition` goes to `CompetitionLeagues`. `Friendly2` and `Editor` take the slots of the old `SUPERCOPA` and `MENU`, and both also go to `CompetitionLeagues`, as before. That pairing is my reading of the reorganised enum, and it probably deserves a second look. The Spanish comments about "online" and "selección de servidor online" stay as they are. They now describe the flow loosely, and I don't change behaviour to match them. The `id_competition == 17` special case is kept.

The other controllers are renamed at the same time: continent, team select, competition type, create competition and match result. The enum definitions and the scene wiring for `CompetitionGroups` also need checking. A test should start in `CompetitionCreation` and confirm options. It should then assert that `dificulty` and `match_time` are set on the current competition, the state is `Competition`, and the screen is `CompetitionGroups`. It should also assert the back target for each state, including the `MatchPreview` fallback.